The pagination code in the client view models uses an item type called `Page1` with a text property called `Name1`. Neither name says what they are: one clickable page-number link and its label. Several view models each build lists of these for their page strips. I want clear, consistent names for the type and property everywhere pagination uses them. What users see and how clicking a page behaves should not change.

Today this view model holds `PageEach` and `ShowPage` as lists of `Page1`. Load fills `PageEach` with one entry per page from 1 to `TotalCount`, setting `Name1` to the page number as text. `PageOpen` receives that text and turns it back into an int with `Convert.ToInt32` to set `CurrentPage`. The same pattern exists in other view models. Some declare their own nested `Page1` class, and there is also a namespace-level one. That makes the meaningless name spread even further. I'm renaming the type to `PageLink` and the property to `Name` in every place together, so all the pagination code agrees.

I'm keeping the shape as it is: a class with a single string property, filled from the loop index. I'm not switching to plain ints, because `PageOpen` and whatever command binding feeds it expect the string. Changing that would alter behaviour rather than just naming. The risky part is the views. Any XAML binding to `Name1` still needs a look and an update. A stale binding path won't break the build, only the labels or the command parameter. The comment in `PageOpen` that mentions `Name1` also needs updating. A test should check three things after Load. First, `PageEach` has ceil(Count / PageSize) entries. Second, their `Name` values are "1" through that count in order. Third, `PageOpen` with one of those names sets `CurrentPage` to the matching number.